JSON output from the BrilaRix serializer writes dates with a 12-hour hour and no AM/PM marker, so afternoon and morning times look the same (14:30 comes out as 02:30). Serialized timestamps should keep the correct time of day so they read and round-trip properly.

The BrilaRixSerializer constructor sets up the Json.NET JsonSerializer with DateFormatString "yyyy-MM-dd hh:mm:ss.FFFzz00". In .NET custom format strings, lowercase "hh" is the 12-hour clock. With no "tt" specifier, the AM/PM information is simply dropped, so any DateTime after noon is written as its morning equivalent. When the JSON is read back, the value is probably parsed as the morning time, off by twelve hours. The fix is to switch to "HH", the 24-hour hour. Adding "tt" would also keep the information, but it is culture-dependent and harder to parse, so 24-hour is the better choice. The rest of the pattern stays as it is.

Midnight and noon are the edge cases: "hh" writes both as 12, while "HH" gives 00 and 12. A test should serialize values such as 00:15, 12:00 and 14:30 and check both the hour text and the round-trip result. Any JSON already stored with the old format is ambiguous and probably needs a look.